In the updater's download progress handler, the event-args parameter is named `ex`. That name usually means an exception, so anyone reading the code expects error handling where there is only progress reporting. I want the parameter to have a name that says what it holds. The file label, stored byte count and both progress bars must behave exactly as they do now.

In `StartUpdate`, the anonymous delegate hooked to `webClient.DownloadProgressChanged` takes a `DownloadProgressChangedEventArgs` named `ex`. The body reads `BytesReceived`, `TotalBytesToReceive` and `ProgressPercentage` from it. It uses them to format `fileLabel.Text`, store `currentFileBytes`, compute the overall fraction against `totalBytes` for `totalProgressBar`, and set `fileProgressBar`. Nothing in the handler is exception-related, so `ex` misleads. I'm renaming it to `progress`, which describes the event args. I'm keeping `wcsender` as it is, because nobody misreads that one. The same cleanup is going on in the HTTP code, where `ex`, `str`, `url`/`header` and `_g` are getting descriptive names, so this fits that effort.

The rename is local to the delegate. It only needs care at each use inside the handler: the label format call, the `currentFileBytes` assignment, the `tempf` calculation and the file bar value. The cancel branch near the top should get a look too, in case it touches the args. The new name must not shadow anything already in scope in `StartUpdate`. Behaviour doesn't change, so compiling is the main check. A test of the progress handler, if one exists, should still pass unchanged: the label text, both bar values and `currentFileBytes` for a given bytes-received and total.